The god-equipment message handler is hard to keep compiling while the surrounding codebase is reorganised. It opens several namespaces wholesale, some of which it may not need. It also reaches the shared game-data manager through an open `ALDAREX` import, so any new type with a clashing name in scope can break the build or bind to the wrong thing. The file should state exactly where that manager comes from and drop imports it doesn't need. Every server reply handler must keep updating the same hero's equipment data and raising the same events as today.

Today the handler class `MsgGodEquip` starts with `using` directives for `Language`, `ptc`, `ZM.Login` and `ALDAREX`, plus the collections, LINQ and `CEvent` ones. Each reply handler, for 10401, 10405, 10407, 10409, 10413, 10415, 10417, 10419 and 10421, casts the request and response, calls `GameDataMgr.godEquipData.GetGodEquipUnitByHeroID` with the request's `heroID`, and writes the reply's fields into the returned unit. The unqualified `GameDataMgr` only resolves because `ALDAREX` is imported for the whole file.

That open import is the weak point. It brings every `ALDAREX` name into scope for the file. As other files gain imports such as `DRARIRO`, short names can become ambiguous, or silently bind to a different type. The same cleanup is going on in the office-contest handler, the level data class and the god-equipment mediator. Each of them loses `using ALDAREX` and spells out `ALDAREX.GameDataMgr` or `ALDAREX.LevelMgr` instead. I want this file to follow the same pattern so the codebase is consistent.

I could keep `using ALDAREX` and add an alias for the manager, but that still leaves the rest of the namespace in scope. I could also cache `godEquipData` in a field. That changes structure for no gain. Writing `ALDAREX.GameDataMgr` at each of the nine call sites is wordier, but it matches what the neighbouring files do. It makes the dependency obvious at the point of use and changes no behaviour. For the other three imports, `Language`, `ptc` and `ZM.Login`, I plan to drop them. Before that I need to confirm that nothing this file uses comes only from them. The request and response types, `ServerMessage`, `ZEventCenter`/`ZEvent` and anything the unshown parts touch must still resolve through the remaining imports or the global namespace. If any of them lives only in one of those namespaces, I'll qualify it or keep that import rather than guess.

The handler bodies stay the same. The strengthen reply still sets `strengthLv` and `curStrengExp` and calls `UpdateData`. The refine replies still reset the attribute sort and write into `refineAttList` by index. The comment there warning that the list must hold enough entries remains true and untouched. The up-star reply still sets `starLv` and dispatches `GOD_UPSTAR_OPERATING`. The advance reply still sets `advanceLv`, `nowLuckyNum` and `addExp`. The gem replies still call `ResetPosItemIDDic` and refill from `msgBody.gem`. I'm not changing how a missing unit for a hero ID is handled; that stays whatever it is today.

Other files need the same treatment. The mediator, the office-contest handler and the level data class are already part of this sweep. Any other file that relied on a blanket `ALDAREX` import and drops it will need its references qualified too. The compiler will find those, but I still need to search for bare `GameDataMgr` and `LevelMgr` uses after removing the imports.

For verification, the main check is that the project compiles with no ambiguity errors and no unresolved names. Behaviourally, a test should feed each handler a canned request and response for a known hero ID. It should then assert that the same `GodEquipUnit` fields end up with the same values as before. For example, after a 10413 reply `starLv` should equal `heavenStars` and the up-star event should fire once. After a 10417 reply, slots missing from the reply should stay empty.